In the ViewerInfo parsing loop, the variable names are too short to carry meaning. The tag byte is called `b`, and the two length bytes are called `c` and `c2`. Because of this, the protobuf-style decoding is hard to follow and easy to get wrong when it is edited. The variables should be renamed to say what each one holds, and parsing behavior must not change.

The loop reads one byte and switches on it. That byte is the tag, made of the field number shifted left by 3 and OR'd with the wire type. For fields 1 and 2, which are length-delimited, the code then reads a single length byte, decodes that many bytes as UTF-8 into VendorName or ViewerName, and advances `i` past them. Right now these values are named `b`, `c` and `c2`. `c2` exists only because `c` is already declared in the switch's shared scope. I'm naming them `tag`, `vendorNameLength` and `viewerNameLength`. Giving each case its own descriptive name also removes the collision, with no need for block braces.

This is purely a rename. The reads, offsets and break behavior stay the same, and so do the header skip and the fixed 40-byte skip for field 3. I'm not fixing the known edge cases here, such as an empty buffer throwing on `data[0]`, or a length byte that runs past `cbData`. Existing tests, if any, should pass unchanged. A parsing round-trip test that checks VendorName and ViewerName would confirm nothing shifted.